The mock device setup in the Phx42 services code is hard to read. The loop counter that builds the phx42 serials has an unclear name, `ntd`, and the final device list goes through a temporary variable before `Devices` is set. Tidy both so the code reads plainly, and keep the set of mock devices exactly as it is.

The mock discovery code loops a counter from 1 while it is less than 5. It formats each value as a four-digit serial, phx42-0001 through phx42-0004, and adds a MockPhx42DeviceService for each. It then adds phx21 mocks, including one deliberately given a phx42-style serial. The list goes into a local `deviceArray` before being assigned to `this.Devices`. The counter name `ntd` is unclear and the temporary adds nothing. I'm renaming the counter to `number` and assigning `devices.ToArray()` directly.

Behaviour must not shift. The loop bounds, the `D4` format and the order devices are appended all stay the same. The existing comment about the exclusive upper bound still holds. No other code refers to these locals, so nothing else needs changing. A test should pin down that `Devices` still holds the four phx42 serials in order, followed by the phx21 entries, including the "phx42-SIM10" one.